When a POS client sends several messages back to back and they land in the receive buffer together, the bridge answers none of them. The buffer is only ever handled when it holds exactly one complete message. Every complete message should be processed and answered. Any trailing partial data should be kept until the rest of it arrives.

Right now `GetData` returns the buffered text only when `messageLength == message.Length`, meaning the buffer holds exactly one message. If a second message, or part of one, is appended, nothing is returned and the bytes stay stuck. When something is returned, the caller first calls `ClearData`, which empties the whole buffer, and then answers it, which would also throw away anything received in the meantime. I want `GetData` to accept `messageLength <= message.Length`. It then cuts `receivedMessage` down to the header plus `messageLength` characters and removes exactly that prefix from `m_Data` under `m_LockData`. That removal probably relies on `receivedMessage` being a prefix of `m_Data`, which I should confirm. The caller then drops `ClearData` and loops on `GetData` until it returns empty, so each queued message gets its return code.

A trailing incomplete message should stay in `m_Data`, so the loop stops and that message waits for more data. Separately, if setting up the receive callback fails, I close `m_sock` instead of leaving it open. A test should send two messages in one write and check that both get answers. It should also check that a half message is kept, not discarded.